When the NicoNico comment message server refuses the TCP connection, the agent does not report anything: getting the current comment info for a channel quietly does nothing, and the user gets no HEADER_ERROR notification and no NicoNotify entry in the log. Only a connect call that returns false right away is treated as a failure. A refused connection should be reported the same way, and a test should check this against a comment server whose message server is stopped.

The connect helper puts the success callback in UserToken and wires Completed straight to Arg_ConnectCompleted. It calls onFailed only when the static Socket.ConnectAsync returns false. A refusal usually completes asynchronously, so ConnectAsync returns true and Completed fires later with a SocketError such as ConnectionRefused. Arg_ConnectCompleted does not branch on that, so the failure callback never runs and the HEADER_ERROR path is never reached. I will wrap the Completed handler: on SocketError.Success it forwards to Arg_ConnectCompleted, and on any other result it invokes onFailed if it is set. This keeps the existing completion handler and the UserToken contract unchanged instead of adding error handling inside Arg_ConnectCompleted, and it treats a late failure the same as a synchronous one. The comment on ConnectAsync needs to say this too.

For the test I start the fake CommentServer, stop its message server, and load channels through DataFactoryGetter until three exist and the third has two filters. Then I call GetCurrentCommentInfo on the first channel. The Notify event needs a WPF application, so I check the log instead. I poll the file in LogDirectory for "[NicoNicoAgent] NicoNotify(" and open it with FileShare.ReadWrite, so the logger can keep appending while I read. That needs System.IO and Obrinix.Common.Utility.